Running a frame time history fails as soon as its results are read. Labelling a frame and giving the time of a frame or an event are not implemented yet. Each sample should carry its time from the run. The gravity frame should read "Gravity loads", the envelope should say it holds the peaks of the run, and every other frame should read "t = x.xx s". Without this, the frames of a time history cannot be shown.

In ParseTimeHistory, the local functions FrameLabel, FrameTime and EventTime all throw NotImplementedException, so any frame time history run dies when it builds its frames. Their inputs are already in place. The time list comes from the P lines, with time[0] as the gravity state. The steps collection uses int.MaxValue as the sentinel for the envelope. I'll define FrameTime as time[step], with the step clamped to the range 0 to time.Count − 1. That makes the envelope fall on the last sample, which is the end of the run, and it keeps a stray index from throwing. EventTime can reuse FrameTime, because events are keyed by the same step.

For labels, the envelope (int.MaxValue) reads "Envelope (peaks of the run)", step 0 reads "Gravity loads", and any other step reads $"t = {time:0.00} s". The envelope has to be checked first, because the clamp in FrameTime would otherwise give it a plain "t = x.xx s" label at the last sample. A test should pin frame 0 as "Gravity loads", each timed frame's label against its time value, the last timed frame at the final sample time, and the last frame flagged as the envelope.